The table lookup getters now require an extra argument, so ObjManager's character setup no longer builds. Other-player creation and the body-model lookup should compile again and keep resolving the same role base attribute and character model rows as before.

ObjManager looks up rows by id alone in three places. When it spawns another player, it fetches the row from GetRoleBaseAttrByID and then uses that row's CharModelID with GetCharModelByID to get the resource path for TestOtherPlayerVisible. Later it resolves info.m_BodyId with GetCharModelByID. The accessors now take a second parameter, probably the index of a row among entries that share an id. The one-argument calls therefore fail to build.

I could add one-argument overloads back into TableManager. But the other callers in the project are moving to pass 0 explicitly, so I'll do the same here and keep it consistent. Index 0 should be the first row for the id, which keeps today's behaviour. The existing null checks stay as they are: if the id is missing, the player is still added without the visibility test, and the body path still returns null. A test should confirm that spawning a known role still yields the same ResPath, and that an unknown m_BodyId still gives null. Any remaining single-argument callers elsewhere still need a look.